A block's gift drop chance is off by one. A `_random` of 0 still drops a gift about 1% of the time, and any value of 99 or more always drops. Designers expect `_random` to be a plain percentage, where 0 means never and 100 means always.

In BlockManager, when a block has a `_gift`, each of the `_lot` tries draws `Random.Range(0,100)` and compares it with `<=` against `_random`. The int overload of Range excludes its upper bound, so the draw is 0 to 99. With `<=`, a draw of 0 passes even when `_random` is 0, giving 1%. A value of 99 already passes every draw, so the real chance is `_random`+1 percent. The comment above the check describes this behaviour but the behaviour itself is wrong. Changing the comparison to a strict `<` gives exactly `_random` out of 100 draws. That is simpler than subtracting one from `_random` or widening the range, and it keeps the same draw. I'll rewrite the comment to match.

For a test, a block with `_random` 0 and a large `_lot`, such as 500, should drop no gift at all, so no new coin should appear beside the earlier one. The 100% end might also deserve a check.